On Android, a static text on a form does not show the text size or the horizontal alignment it is given, so small, medium or centred and right-aligned captions all look the same. It should follow both settings and update whenever they change.

Right now the Android static text view only reacts to its icon name. When the shared component's TextSize changes, the TextSizeChanged path runs, but m_aTextView keeps its default size and gravity. The shared class is gaining a TextAlignment property, and its setter raises OnTextSizeChanged instead of having an event of its own. So one override of OnTextSizeChanged here can apply both. It sets m_aTextView.TextSize from the FormPanelImpl constants: Small and Medium map to their own constants, and anything else maps to TEXTSIZE_NORMAL. It sets Gravity to CenterHorizontal for Center, End for Right and Start otherwise. It then calls the base method so the event is still raised.

I am using Start and End rather than Left and Right so that right-to-left layouts mirror sensibly. Since Left is 0 and the default, an unset alignment gives Start. I still need to check whether the view is brought up to date once after creation, or only on a later change. A test should set each TextSize and each TextAlignment and check the resulting size and gravity. It should also confirm that assigning the same alignment again does nothing.